The slide puzzle's default starting layout cannot be solved, so a player who keeps the defaults can never finish it and reach the main scene. Clicking the blank before any tile should also do nothing harmful. The default layout should be solvable, and the player should be able to finish it even after clicking the blank first.

The default `puzlePieceOrder` is X, 4, 1, 3, 2, 5, 8, 7, 6. Counting inversions among the numbered tiles gives seven. On a 3×3 board an odd count means no sequence of slides reaches the solved order. I want to keep most of the layout and only reorder the last row to 6, 7, 8. That leaves four inversions, so the puzzle can be solved and still starts scrambled. There is a second problem. If the first click hits something that no cell holds, such as the blank, `currentSlot` is still -1, and `checkForEmptySpace` passes it straight to `isSlideConnected` and then indexes `slideOrder` with it. I'll guard on `currentSlot >= 0` so that case moves nothing. I'll also update the doc comments on `Start` and `checkForEmptySpace` to match.

The test should load the SlidePuzzle scene and force the component's order to a fresh instance's default. The scene probably serializes its own value, so this makes sure the new default is what gets tested. It then clicks Blank and plays a known winning sequence of tile clicks. Finally it asserts that the game moves to the scene named "Main scnee 1", spelled exactly as the scene expects; the reason for the odd spelling is unclear.